The mission-map tests cover sailing and entering a settlement, but nothing exercises the two flows players depend on most there. The first is running down an NPC ship on the map until the encounter pauses the game, then pressing Battle to get into the fight. The second is the settlement convoy quest: an allied ship should tag along, attackers should chase the player, and reaching the delivery port should complete the quest. Without coverage, a regression in either flow only shows up in a playthrough. I want headless tests that drive both flows end to end and report what happens.

The existing map test builds a map through `NewMap`, which hands back the player ship, the camera and the `MissionMapTouchPanel`. It taps with `TapAt` and logs the entered state, the ship's position, the frame count and the saved `PlayerData.MapLocation`. It also swaps `Console.Error` for a `StringWriter` and prints the first few thousand characters in a `finally`, so engine errors reach the test output. I'll copy that pattern for two new tests, with a larger 8000-character cap because these flows touch many more systems.

For the chase test, the map needs things `NewMap` probably doesn't provide. It needs `Boot/LoadInScenes`, so that pressing Battle has something to load a scene through. It needs the `Map/MissionMapUI` prefab, because the Battle button lives at `Engage/Battle` under it. It needs two `MapLocation` settlements, Havanna and Nassau, placed at x −800 and 800 with z 300. It also needs a `MissionMap` with its `NPCShipPrefab` set to `Map/NPCShip`. I'll create both the towns and the `MissionMap` inactive, set their fields, and then activate them, so that whatever runs on enable already sees the ID, the type and the prefab. Seeding `UnityEngine.Random` with 7 and storing `Level` 5 in `SecurePlayerPrefs` should keep the spawns reproducible. I expect the level matters to what spawns, but that still needs a look.

After 30 frames I'll take the nearest active `MapShip` as the target and tap on it. For the meeting I'll wait until `Time.timeScale` is 0, which I take to be the encounter pausing the map, with a limit of 1200 frames. Then I'll log the positions and `PlayerData.CurrentEnemy`. To see whether the fight actually loads, I'll record every scene name through `SceneManager.sceneLoaded`, tap `Engage/Battle`, run 30 frames and print the list. If no ship spawns, `foe` is null and the tap throws. That failure is telling in itself, so I won't guard against it. A RunUntil timeout is still logged through `met`, so the test reports it instead of hiding it. It's still an open question whether frames keep running after the pause, and the logged scene list should answer it.

The convoy test uses the same scaffolding minus the UI and the scene loader, and it swaps the towns so Nassau is on the west side and Havanna on the east. I'll start the quest the way a settlement would: load the `SettlementConvoyQuest` asset from `SettlementQuests/Convoy` and call `CreateNewMissionSaveData`. Both the location and the quest owner are Nassau, and the data path points back at the asset. Then I call `LoadMission` and register the quest with `QuestManager.CreateQuest`. After 90 frames I'll look up `AllyShip` and list every `MapShip` with `AlwaysPersue` set. Then I'll call `MissionMapEvents.EnterSettlement` for Havanna and log `PlayerData.ConvoyQuestComplete`, whether the ally is still active, and how many pursuers are left.

I'm writing both as logging probes instead of asserting right away. I don't yet know the exact spawn counts, timings or scene names under a headless engine, and guessing them in asserts would just make the tests flaky. The logs tell me what to pin down next. Once the behaviour is clear I'd like both tests to assert it. For the chase, that means the encounter is reached within the limit, `CurrentEnemy` is set, and the battle scene appears in the loaded list. For the convoy, it means the ally exists and follows, at least one attacker pursues, and entering Havanna sets `ConvoyQuestComplete`, ideally also retiring the ally and the attackers.

Nothing else in this file has to change. The helpers and the stderr capture already exist, and the new tests only add setup of their own.